The language enum that screens use to choose Arabic or English layout and text still carries the old "HIT" product prefix, even though the codebase now lives under the RENVAREX namespace. This file, the client type search screen, should use the renamed RENVAREX-prefixed enum the same way every other screen does. It must keep the same right-to-left or left-to-right behaviour and the same search column choices.

The client type search page keeps a `_Lng` field typed as the old HIT-prefixed enum and casts `CommonValues.Lng` to it in the constructor. It uses that value twice. First it sets `LayoutRoot.FlowDirection` to RightToLeft for Arabic and LeftToRight for English. Then it picks the name of the second search text box, `CLN_TYPE_NAME_A` or `CLN_TYPE_NAME_E`. That name matters because SearchBasic filters on the box's name as a result column. The enum is being renamed to `RENVAREXLaneguage` across the project, and other screens and the shared dictionary class are switching over at the same time. If this page kept the old type name it would stop compiling once the old enum is gone.

I am doing a straight rename of the type in the field declaration, the cast, and all four comparisons. The Arabic and English members and the else-if structure stay as they are, so the behaviour does not change. I keep the explicit cast from `CommonValues.Lng` instead of copying the direct assignment some other screens use, which keeps the edit minimal. I still need to check that `CommonValues.Lng` itself is retyped to the new enum. I also need to search the rest of the project for leftover HITLaneguage references. A build is the main check here, plus confirming that the Arabic page still lays out right-to-left and filters on `CLN_TYPE_NAME_A`.